Edge-path helpers are called through a class called rXAg, using names like JXAN, YXAm and rXA5 that say nothing. Code that clips paths, collects bends or checks segments is hard to read and review. The calls should carry descriptive names everywhere, with routing behaviour unchanged.

In this file, ClipPath reads the edge's points with rXAg.JXAN and passes them to LayoutGraphUtil.ClipPath. It writes the result back with rXAg.YXAm only when the clipped array is non-empty. GetBendsInside takes a path list from rXAg.rXA5 and, on the target side, reverses it so that walking starts at the bend nearest the target. None of these names tells a reader what is read or written. I want each call to go through GraphPathHelpers under a name that matches what it does: GetPathPoints for the point array, SetPathPoints for writing an array back, and GetPathList for the YList. The same helpers are used across other files for segments, original paths, setting paths and the layout grid, so I will rename them everywhere at once rather than add wrappers beside the old names.

This is a rename only. The empty-result guard in ClipPath stays, and so do the source/target bounds choice and the reversal in GetBendsInside. A quick test should confirm that clipping and bend collection give the same paths as before. I still need to check that no callers are left on the old rXAg names.